Several test classes each carry their own private copy of a fake timer factory or a synchronous invoker. These copies are identical in behaviour. They should be shared once across the test project, so new tests can reuse them and the copies stop drifting apart.

The gaze data validator test nests a private ManualTimerFactory. It only hands back the ITimer it was given, so the test can drive ticks through a ManualTimer. The configuration flow tests nest their own SynchronousInvoker, and the monitor mapping tests nest yet another invoker named Invoker. All of these are trivial duplicates. I want one internal TestTimerFactory and one internal SynchronousInvoker in a shared file under the Tests namespace.

I'm keeping them internal rather than moving them into a production library, because they exist only to make tests deterministic. In this file the test then constructs GazeDataValidator with the shared factory, and the nested class goes away. The monitor mapping tests switch from Invoker to SynchronousInvoker. That file will not need the shared namespace brought into scope, since its own namespace is nested inside Tobii.EyeX.Configuration.Tests. Behaviour must not change: the factory still returns the same timer on every CreateTimer call, and the existing assertions on Passed and the deciding tick should keep holding.